When a member sync save finishes and immediately kicks off a follow-up manual sync, the flow dispatcher is reset to Idle and the queue is processed while the follow-up run is already active. The two runs then overlap. The dispatcher should stay marked as running MemberSyncSave until the follow-up run finishes, so queued flows don't start early.

Right now the completion handler for the MemberSyncSave flow always sets ARAP_FlowSequentialDispatcher.fnCurrentRunning to Idle and calls FW_ProcessFlowQueue. It does this even when booRaiseAnotherFlow is true. In that case a new ARAP_FlowMemberSyncSave in manual mode is started with MT_RunFlow. That call sets the dispatcher back to MemberSyncSave, but the Idle reset comes after it and overwrites it. The dispatcher then reports Idle while the second sync is still running, and processing the queue can start another flow next to it. The existing comment admits this overlap.

The smallest fix is to skip the Idle reset and the queue processing when booRaiseAnotherFlow is set. The follow-up run's own completion handler then does the reset when it finishes. I prefer this to moving the follow-up launch ahead of or behind the reset, because the state never passes through Idle at all. The log line already treats the two cases differently by leaving out the blank separator. I'll update the comment near MT_RunFlow to say the state is left set. A test should check that fnCurrentRunning stays MemberSyncSave after a completion that raises another flow. It should also check that queued flows run only after the final run completes. I still need to check that every exit path of the follow-up run, including errors, reaches the handler that resets to Idle, or the dispatcher could stay stuck.